Watching an ad to unlock a locked car does not work yet. Unlocking through an ad is only handled for level buttons, so the reward step fails when the locked item is a car toggle. After a finished ad, a locked car should unlock and refresh, just as a locked level does.

Today ADSSetParams writes 1 to PlayerPrefs under tempUnlockObject, which is the key Selector reads. It then finds the object by that name and calls GetComponent<Selector>().Unlocker(). Car toggles carry CarToogle, not Selector, and read the same name key. So when the ad reward is for a car, GetComponent<Selector>() probably returns null and the refresh call throws. The saved value is already written by then, but the toggle on screen stays locked.

I will keep the single lookup by name. If the object has a Selector, I call Unlocker() as before. Otherwise I call CarToogle.Unlock(). I still need to check that Unlock exists and refreshes the toggle's status. Using one shared interface would be cleaner, but branching on the component keeps the change small. GameObject.Find still skips inactive objects, so the toggle must be active. The doc comment should mention both kinds of object. Tests should check that after a finished ad for a locked car, the pref is 1 and the toggle leaves the lock state. They should also check that level unlocking behaves as before.